When an article is saved without the Sage family process, its five statistics (Statistique1 to Statistique5) are copied into F_ARTICLE exactly as entered. Values longer than the AR_Stat column width, or null values, can make the save fail. These statistics should be cut to the column width, with nulls treated as empty, so that saving the article still works.

Today MapStatistiques assigns article.Statistique1 through Statistique5 directly to AR_Stat01 through AR_Stat05 with no length check and no null handling. The comment above the useSageProcess branch even says so: the statistics are copied "as they stand and without truncation". Any value longer than the column overflows it. A null probably ends up as a null column, which the table may not accept. The statistic columns hold 21 characters, so I need to clamp to that. TextHelperCommon.LimitText already does this kind of truncation, so I use it rather than writing substring logic here. I coalesce each value to string.Empty first, so LimitText never receives null and the column gets an empty string. I also update the comment so it says the values are cut to the column width.

The useSageProcess path fills these from the family through MapFamille. I leave that path alone for now, but whether its values can also be too long still needs a look. Tests should cover four cases with useSageProcess false: a 21-character statistic stays unchanged, a 22-character one is cut to 21, a null becomes empty, and a short value passes through untouched.